BinHexFromText throws ArgumentOutOfRangeException when given hex text with an odd number of digits, such as "ABC". It should convert such input instead of failing. The last lone digit should become its own final byte, so "ABC" gives AB 0C.

Right now BinHexFromText strips an optional "0x" or "0X" prefix. It then sizes the buffer as (Length + 1) / 2, so an odd length rounds up. Each byte is read with a fixed two-character Substring starting at 2 * i. For "ABC" that is two bytes, and the second read asks for two characters from index 2 where only one remains, so Substring throws. The comment above the loop even documents this as the behaviour. The rounding up is already right, so the buffer size stays as it is. I only need the last read to take however many characters are left, capped at two. Convert.ToByte with base 16 handles a single digit, so "C" becomes 0x0C. I'll update the comment to say so.

I could pad the string with a leading zero instead. That would shift every byte and give 0A BC, which is not the wanted AB 0C, so I'll trim the final chunk instead. Even-length input, the prefix handling and the null return all behave as before. The existing test that asserts the exception on "ABC" has to change to expect { 0xAB, 0x0C }. The other assertions still pin down even-length inputs, with and without the prefix, and null.